In the logistic request list, moving a request up or down when it has no neighbour in that direction crashes. Today, if the first or last request is moved, the code throws instead of quietly doing nothing. This should be a harmless no-op so players can't crash the UI.

Right now the move-up handler calls TryGetRequestPredecessor on Player.activeActor.logisticNetwork and ignores whether it succeeded. It then uses the out value as a key into _modelToViewModel. When there is no predecessor, order stays at its default, and the dictionary lookup throws. The existing comment even admits this. The move-down handler does the same with TryGetRequestSuccessor. Both handlers already return early after some earlier check, so each one has a guard pattern in place. The missing case is simply the request sitting at the edge of the list.

The smallest correct fix is to act on the Try result and return when it is false, before the lookup or AnimateViewModel runs. That is better than switching to TryGetValue on the dictionary, because a missing predecessor is the real condition and it is checked at its source. I will also replace the misleading comment. A test should move the first request up and the last request down, then assert that nothing throws and the order and view models are unchanged. It should also check that moves from middle rows still swap with their neighbour.